Reading a feature's custom property as a number treats a property that was never set the same as one holding text that is not a number: both come back as the "undefined" marker. An unset property should read as 0, and only real junk should count as undefined. There is also no plain text-to-number helper that reports "no number" without using that marker.

Today AsDouble hands the text straight to SYBETROTools.S2D, which by its own description gives double.MaxValue whenever the text is no number, so an empty or missing property ends up as MaxValue. Code that sums or compares these values then has to guard against a huge number for fields that are simply blank. I don't want to rewrite S2D, since other callers probably rely on its behaviour. Instead I'll have AsDouble delegate to CpValue.AsDouble in the custom-properties code, so there is one rule for property values: 0 when unset, MaxValue when unparsable. I still need to confirm how CpValue treats whitespace-only text.

Separately I'm adding ToDouble, next to ToInt and built the same way, trimmed and in invariant culture, but with NumberStyles.Float where ToInt uses NumberStyles.Integer. It returns NaN when the text does not parse. NaN stays distinct from MaxValue, and D2S now renders both as empty text, so either marker round-trips to a blank rather than a giant number.

Tests should cover null, "", and whitespace-only input. They should check that "1.5" parses, and that "1,5" gives NaN from ToDouble because NumberStyles.Float has no thousands separator. Finally, "abc" should give MaxValue from AsDouble and NaN from ToDouble.